Three server request methods, SetCreditedDLCSeen, SubmitTermsOfServiceAccept and ReportException, require a callback argument. Many callers do not care about the response and have to pass an explicit null or a dummy handler. These calls should work without any callback argument, so fire-and-forget reporting and acknowledgement calls stay short and consistent.

Today SetCreditedDLCSeen, SubmitTermsOfServiceAccept and ReportException all take a RequestResponse callback as a required parameter. At least the first two end up routing the server response through ParseAndCallBack with that callback, as the nearby request methods do. For acknowledgements like marking DLC as seen, accepting terms of service or reporting an exception, callers usually don't need the result. The fix is to give the callback a default of null. I could add separate no-callback overloads instead, but an optional parameter gives the same result with less code and leaves existing call sites working unchanged.

The main edge case is a null callback reaching ParseAndCallBack, or ReportException's own path. I still need to check that each one guards against null before invoking it. Other places probably get cleaned up so they drop explicit nulls. A test should call each method with no callback and confirm no exception is thrown when the response comes back.